Repeating payments (Repetir Pagos) leaves a contractor locked. The contractor shown on screen stays locked, and so do the contractors whose codes the repost walks through, even after the repost ends. Other screens or users then cannot work with those contractors. After a repost, no contractor should remain locked or held as the code in use.

RepetirPagos reposts rows one by one inside a Try that shows any error with MsgBox. Per the comment I'm writing, each row's code passes through CodigoEnUso. When the routine starts, CodigoEnUso may already hold the contractor on screen, and that contractor is locked. That lock is probably never released, because the routine overwrites CodigoEnUso without calling UnlockContratado. When it ends, CodigoEnUso still holds the last row's code, so later code may treat that contractor as still in use.

I'll release the on-screen contractor first, calling UnlockContratado only when CodigoEnUso is non-empty. Once the whole Try…End Try finishes, I'll clear CodigoEnUso. That sits after the Catch, so it also runs after an exception was shown. I still need to check whether the per-row code unlocks each code itself. The delete path and ub16 get the same unlock-and-clear. A test should start from a locked contractor on screen, run a repost, and check that no contractor is left locked and CodigoEnUso is empty. It should also check the empty-code case.